When an EDI segment's attributes skip positions, the segment writer throws an index-out-of-range error. An example is an NM1 node that carries NM103 and NM109 but not every element in between. Sparse segments are common in 837 files. They should serialize correctly, with each element in the slot its number names.

Right now the segment array is sized as attributes.Count() + 1, with slot 0 holding sType. Each attribute's name has the segment prefix stripped at nStart = sType.Length, and its trailing digits pick the slot. That only works when the attributes are contiguous from 1. Once a position is skipped, the digit value can exceed the count and the write runs past the end of the array. The existing comment already warns about this, so it is a known trap rather than a rare case.

My fix is to size the array by the highest position actually present. I apply the same parsing to the names: take the substring after sType.Length, drop the non-digits with a Regex, and parse the rest. DefaultIfEmpty(0) keeps Max from throwing on a node with no attributes, which gives an array of length 1. I can't just sort the attributes, because the point is that gaps must stay as empty slots.

I need to confirm that System.Text.RegularExpressions is imported. I also need to check that the later join logic handles null gaps, probably by emitting empty elements. A test should cover a gapped NM1 and a node with no attributes.